The collection state values read like the operations the managers perform (Insert, Update, Delete), so a line like `Case ...Insert` calling `Me.Insert` is easy to misread. Other managers also call the unchanged state by different names. The states should read as states, with one consistent set of names, and save behaviour should stay exactly the same.

In WC_eCom_OptionTypeManager, the save loop walks the collection. It forces any item whose OptionTypeID is 0 into the insert state, whatever it was marked before. It then dispatches on ObjectCollectionState to Me.Insert, Me.Update or Me.Delete, sharing dal.Connection and one transaction. The logic is fine. The problem is that the state member names match the method names, so the state and the action blur together. Other managers also reset items to either NoChange or Clean, which are probably meant to be the same state. I am renaming the members to Added, Modified, Removed and Unchanged. I am not adding aliases, because aliases would keep two names alive for each state.

This method needs only the three renames. Dispatch order and the rule that ID 0 forces an insert, even for an item marked removed, stay the same. The WC_DataStructureBase enum and every manager and caller that sets or tests these states must be updated together, or the build breaks. A test should cover four cases in one collection. An item with OptionTypeID 0 that is marked Removed is inserted. A Modified item with a real ID is updated. A Removed item with a real ID is deleted. An Unchanged item is left alone.